When the server loses its sessions, for example after a restart, the party log page breaks. A failed load crashes the app instead of reporting anything. A failed delete leaves the page stuck busy. A failed or rejected add leaves the page busy and the Add button disabled, so the entry cannot be sent again. The validation message also stays on screen after the user fixes the fields. Each failure should appear as an error alert on this page, the page should stay usable, and the user should be able to retry once the session is back.

The load method is async void and its catch rethrows with throw ex. No caller can catch that exception, so it escapes onto the UI context and takes the app down. The delete handler sets IsBusy to true and then awaits Controllers.PartyLog.DeletePartyLog with nothing around the call. If the call throws, IsBusy is never cleared. The add handler already catches and shows an alert, but a failure or a non-positive reply leaves the button disabled and the page busy. The validation method sets lblMessage visible when the input is invalid but never hides it again.

Wrapping the calls at the call site would not help. These are fire-and-forget async void methods, so nothing upstream can observe the failure. Turning them into async Task would mean changing every event hookup for no gain. Other pages in this change handle the same case the same way: clear busy, then await DisplayAlert with the exception message. I follow that here so the app behaves consistently. In the load catch I clear IsBusy before the alert, so the spinner is not left under the dialog.

For delete, I put the call in a try and clear IsBusy as soon as the reply arrives, whatever it is. The catch clears it again and shows the error. A null or zero reply still shows nothing; I leave that alone. For add, a finally block re-enables btnAdd and clears IsBusy on every path: success, rejection and exception. The comment about a non-positive reply then must stop saying the button stays disabled. The add catch still calls DisplayAlert without awaiting it, and I leave that as it is. In validation, I hide lblMessage when the input is valid.

A test should lose the server sessions, then open this page, delete an entry and add one. For each action it should check that an error alert appears rather than an exception, that the page is no longer busy, and that Add is enabled. After the session is restored, the same action should succeed. It should also check that a valid submit after an invalid one hides the message.